The world client no longer matches the networking contract that the server and the message types now use. Battle-world and event-manager messages have moved into a shared P2p namespace with different field and member names, and the world-logic, entity and player helpers the client calls have been renamed as well. The client must consume the same message shapes and call the same world-logic entry points as the server. Otherwise it does not build, and a remote client cannot apply pawn and WanGod snapshots or replay server events.

Right now p2pWorldClient reads BattleWorldMessage through Pawn0Snapshot to Pawn3Snapshot plus WanGodSnapshot. It reads EventManagerMessage through EventManagerSnapshot. It resolves pawns by PawnCanonicalIndex and calls ApplySnapShot on them. The server side already builds these messages with the new members. The hub fills a field called snapshot on EventManagerMessage and pawn1, pawn2 and so on on BattleWorldMessage. The server also calls garterexWorldEventLogic.Excute and ExecSelector. So the client is the piece still written against the old contract, and it has to follow.

The message types now sit in the P2p namespace, so the file needs that import. In ReceiveBattleWorldMessage the five snapshots become pawn1 to pawn4 and wanGod. I am assuming the old zero-based slots map in order onto the new one-based names. That matches how the hub fills pawn1 and pawn2 from the left and right player-2 pawns, but I should check the remaining slots against the full server code. Each HandleSnapshot overload keeps its job. For pawns I look up the entity with GetPawnByCanonicalIndex, keyed by the snapshot's InstanceId, and call ApplySnapshot. For the WanGod the apply method is now DReset. The name doesn't say much, but it is the method that takes a WanGodSnapshot, so that is what I call.

For event replay, ReceiveEventManagerBroadCast reads WanGodEvents and PawnEvents from t.snapshot. It passes them to Excute in the same order the server uses: WanGod list first, pawn list second. The setting and clearing of IgnorePropertyChange around the call stays the same. The selector path reads SelectorEvents from t.snapshot and goes through ExecSelector, which is what the server now calls on its own selector list. Sharing entry points with the server is the point. I could keep thin wrappers on the client under the old names, but that would hide a contract that both ends need to agree on, and the next rename would drift again.

A few smaller call sites need the same treatment. The debug logging over SelectorEventList, PawnEventList and WanGodEventList now prints each event's Type instead of EventFlag. GetPlayer2L goes through garterexGame.Instance.GetPlayer(false) instead of GetPlayerFromLeftOrRight(false), and I keep false so it is still the same side. Other files the client depends on, such as the entity manager, the event manager and the player helpers, are changing in the same effort. I still need to check that every renamed member the client now uses exists with those exact signatures.

On edge cases, a snapshot whose InstanceId has no matching pawn would fail in HandleSnapshot exactly as a bad PawnCanonicalIndex did before. I am not changing that behaviour here. Event ordering matters, because the client has to apply WanGod and pawn events in the order the server executed them, so the argument order of Excute must match the server call.

The new round-trip tests already cover serialization: messages and custom snapshot data read back equal, and the sender id survives. A client-side test should go further. It should feed a BattleWorldMessage with distinct InstanceIds into the client and assert that each pawn1 to pawn4 snapshot reaches the pawn with that id, and that the wanGod snapshot reaches the WanGod. It should also check that an EventManagerMessage gets its WanGod and pawn lists to Excute in that order, with IgnorePropertyChange back to false afterwards.